On the internet monitor, the primary connection's download and upload rates never show real traffic. The quality warning level cannot be changed at run time. A connection whose metrics have been replaced still reacts to the old ones. On machines whose WMI has no security centre, starting the firewall check fails instead of falling back to the Windows Firewall, and even when the fallback runs, the firewall's state is never set. The monitor, connection state and firewall status should report correctly in those cases, and tests should cover them, because the tiles and the experience centre display these values.

In the bandwidth sampling, the weighted average is computed from NonUnicastPacketsReceived and NonUnicastPacketsSent, which count packets, not bytes. It is also computed only after the early return that fires while m_downloadBPS, m_uploadBPS or m_maxDownloadBPS is zero, so a fresh connection probably never leaves zero. The baseline counters are refreshed only in the else branch, not after each measured frame. I will average over BytesReceived and BytesSent before the early return and reset the baseline on every frame. The capacity divisor divides longs, so upload/max and download/max truncate to zero; casting to double fixes that. The WarnAtQuality getter returns c_WarnAtQuality, so a value set at run time is lost. A separate warnAtQuality field, seeded from the config, will hold it.

In ConnectionInfo, assigning new PerformanceMetrics never detaches MetricsPropChanged from the previous object, so stale metrics can still move NetworkState. I will unsubscribe first and allow null. Speed dereferences m_net without a check, and a connection built with a null interface, as the test does, would throw. It should return 0.

For the firewall, firewallScope.Connect, the ManagementClass and GetInstances throw when the namespace or class is missing. Wrapping them and returning false lets the caller reach the Windows Firewall path. That path sets Status but not State, so both are set there now. Reading pathToSignedProductExe with Convert.ToString avoids a null dereference.

The tests should pin down several things. With a short BandwidthRefreshInterval on a connected machine, DownloadBPS goes above zero. On a machine with no security centre and no registered firewall manager, a firewall initialised with null reports ATTENTION for both Status and State. The quality index against WarnAtQuality decides BROAD_OK versus BROAD_FAIR, and detached metrics stop counting.